Many UI view scripts have piled up `using` directives for namespaces they no longer reference, such as Config, Messenger, Pool, Json, ConfStaticData and Utility. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Each affected file should keep only the imports it actually uses, and behaviour should stay unchanged.

This file imports Foundation.Config, Messenger, Pool, Utils.Json, Model.Config, Model.ConfStaticData, View.Ui.Common and CustomScripts.Foundation.Utility. None of their types appear to be used in the body any more; they are probably leftovers from code that was moved or deleted. The same pattern runs through the mail views, the building list, settings and other UI scripts, so I'm cleaning them all in one pass rather than file by file. I'm only removing directives and not reordering or grouping the rest, which keeps the change easy to review.

The main risk is a type that resolves only through one of these namespaces, or an extension method that silently disappears. Alias lines such as AppConst in the mail files need the same check, even though AppConst's own namespace stays imported. A clean Unity compile with no new errors is the real test, along with a quick look at which extension methods each file calls.